Databases from older versions of Galritec have a Campaign table in which LoyaltyProgramId is NOT NULL. The upgrade that makes a campaign's loyalty program optional replaces the whole stored Campaign definition with a fixed column list. When that list does not match the physical column order of a given database, the existing campaign rows come back with values under the wrong columns. The upgrade should only make LoyaltyProgramId nullable and leave every existing campaign's values exactly as they were, because shifted values quietly corrupt live campaign rules and benefits.

The migration step that makes LoyaltyProgramId optional turns on PRAGMA writable_schema and updates sqlite_master with a complete, hand-written CREATE TABLE Campaign statement. It copies no rows. SQLite reads each stored row by column position, so this only works if the hard-coded list matches, entry for entry, the order in which this database's columns were created and then added by the earlier ALTER TABLE steps. The comments in both places already admit that coupling. The earlier step that adds CalculatedRuleShoppingCartCount and the columns after it says its order is relied on by the rewritten schema further down.

That coupling is the cause of the problem. The hard-coded text describes one particular history of the table. A Campaign created by an old version, and then extended by the later steps, does not have to line up with it. Where it does not, every column after the mismatch reads its neighbour's data. Nothing fails loudly, so the corruption goes unnoticed.

One alternative is to keep a full rewrite and fix the list, but that only moves the fragility. Another is the usual SQLite dance of creating a new table, copying the rows and swapping it in. That is heavier, has to deal with the foreign keys from the CampaignBenefit and CampaignRule tables, and is more than the change needs. The only thing wrong with the stored definition is the NOT NULL on one column. So I will read the CREATE TABLE text this database already holds in sqlite_master, take NOT NULL off the LoyaltyProgramId column definition, and write that text back. Every column then keeps exactly the position it already has, and the earlier step's comment no longer needs to claim that later code depends on its order.

The edge cases are in the text matching. An old table may spell the column as [LoyaltyProgramId] int NOT NULL, with brackets, while other databases may use different spacing or case. The FOREIGN KEY (LoyaltyProgramId) REFERENCES LoyaltyProgram (Id) clause names the same column and must not be touched. Only the NOT NULL attached to that column's own definition should go, and the other NOT NULL columns must keep theirs. A database whose column is already nullable should pass through unchanged. The step after this one adds BenefitPromocode, and it has to keep working on the edited table.

The test needs to rebuild an old database as faithfully as it can. It opens a fresh data directory so the current schema exists. It then drops Campaign, CustomerLoyalty, CampaignBenefitDiscount, CampaignRuleCustomer, CampaignBenefitScale, CampaignBenefitProduct and SaleItem, and recreates the last five in their older forms, because the steps that add Campaign's columns alter those tables too. It recreates Campaign in its old bracketed, NOT NULL form with the foreign key. It inserts a campaign named 'Antiga' and one CampaignRuleShoppingCart row with quantity 3. Reopening the database should then run the upgrade.

After that, the test should pin down that the name is still 'Antiga' and that CalculatedRuleShoppingCartCount is 1 and CalculatedRuleShoppingCartQtySum is 3. It should check that ValidCustomerOnly and BenefitPromocode are null, which shows the columns added before and after the rewrite landed where they belong. It should also read pragma_table_info to confirm that LoyaltyProgramId now reports notnull as 0. A shifted column would break at least one of these checks.